The status bit reader interface for a module is empty and only marked as a later work item. Nothing can read a module's status bits from the device, show their state texts, or tell whether any bit signals an error. Diagnostics and reports need all three.

Today IStatusBitReader declares no members, and its summary defers reading to later. Callers cannot trigger a read or get anything back. I am giving the interface three members. ReadStatusBits returns false when the device does not answer and keeps the last known states. GetStatusTexts yields one text for each bit's current state. HasErrors is a read-only property. Keeping it at this level lets different module kinds supply their own register layout behind one contract. It also keeps device access out of any view code.

The gateway implementation has to change alongside. GWStatusBitReader reads the block that holds the bits and copies device values to current ones only when the read succeeds. Each bit chooses its on or off title. The edge case is the error-history bit: a set bit is normally good news, but for that bit it means an error, so TellsOfError compares IsOn with IsErrorHistory. Tests should pin down the following: a failed read returns false and leaves the states unchanged, each text matches its bit's state, and HasErrors handles the error-history inversion.